Several places cast a value to a type it already has, for example the grid popup-menu handler that removes a localised menu entry. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In the popup-menu handler, when the click is inside a row (e.HitInfo.InRow), the code takes e.Menu, casts it with `as` to DXSubMenuItem, and then looks up the entry by the caption that GridLocalizer.Active gives for gridString. If the entry is found, it repeats the same cast to remove it. The menu type is probably already a DXSubMenuItem, so the cast adds nothing. Worse, an `as` that failed would only give a NullReferenceException on the next dereference. I prefer reading e.Menu.Items directly over a checked pattern match, because the cast is redundant rather than a real type test. This should still be confirmed against the menu's declared type.

Behaviour should stay the same. A null e.Menu still throws, the lookup still follows the active localizer, and nothing happens when the entry is missing or the click is outside a row. The same redundant-cast cleanup applies in the other files, such as the WorkItem, TreeListNode and object casts. A test should check three things: right-clicking a row removes the localised entry, right-clicking elsewhere leaves the menu intact, and a missing entry is a no-op.